In the TebakHijaiyah quiz, one tap on the correct answer can be counted more than once. Taps made while the praise sound is still playing can also score again, so scoreBenar climbs faster than the number of questions actually answered. A correct answer should count exactly once, and further taps before the next question appears should not add points. Touch input should also match the release-style handling that the mouse path already uses.

Update raycasts every frame and reacts when the pointer is over an answer collider. For mouse input that means GetMouseButtonUp, which fires on release. For touch input it means TouchPhase.Began, which fires on press. A correct answer starts playSoundThenGenerateSoal with StartCoroutine. That coroutine plays a random praise clip, waits, increments scoreBenar and then calls generateSoal. Nothing stops a second coroutine from starting while the first one is waiting, and the old answer is still on screen during that time. So a second tap scores again and also regenerates the question twice. Switching touch to TouchPhase.Ended makes touch behave like the mouse release. That is consistent, but it does not stop repeated taps.

The guard belongs in the coroutine itself. I'll add a waitingNextSoal flag. If it is already set, the coroutine exits at once. Otherwise it sets the flag and clears it just before generateSoal. I prefer this to guarding in Update, because it covers every path that starts the coroutine. The flag is cleared before generateSoal runs, so the new question accepts taps straight away. Wrong-answer handling is not touched. The sibling quizzes TebakSurat, TebakTajwid and TebakHarokat have the same coroutine, so they need the identical fix. A test should confirm that several taps during the praise raise scoreBenar by exactly one and call generateSoal once.